The water-ticket UI tests cover a single ticket and a two-ticket run where the second load is not a split. Nothing checks the path where a driver answers that the new load is a split and not its first load. That path inherits the truck, trailer and destination from the parent ticket. It also sends the new ticket with a link back to its parent. We want an end-to-end test that walks a split child ticket through the app and then checks three things: what the server received, what the app keeps locally, and the submission statuses. The base class should also lose its unused screen-dump and log helpers.

Right now the flow that answers "Is this a split load?" lives inline in the two-ticket test. After the first ticket is sent and its OK is tapped, that test taps WaterTicketButton, adds the delivery ticket through "Add Delivery", agrees, enters the PIN 1111 and accepts. It then waits up to 30 seconds for OK_Button, taps WaterTicketButton again and waits for the split question before answering No. A split test needs the same prefix up to that question and then has to answer Yes instead. Copying those ten steps would leave two copies to drift, so I'll lift them into a protected helper on the base class. Its summary will say why the step exists: within 72 hours the home page asks for the delivery ticket. The existing test then calls the helper and taps No, and its behaviour stays the same.

Well selection has the same problem. ChooseNearbyWell always starts from the home page through HomePageFlowAutomation.StartWaterTicketFromHomePage. In the split flow the ticket is already started: after the "first load of the split?" question and the parent summary's Accept, the app goes straight to choosing a source. So I'll split ChooseNearbyWell into the start step plus a ChooseNearbyWellAfterStart that does the radio tap and the cell selections. ChooseNearbyWell keeps its current behaviour by calling both.

The new test goes in its own class, SplitWaterTicketTests. It shares the WaterTicketJobApp fixture through IClassFixture, the way the other job classes appear to. It sends a ticket at WellForWaterTickets, answers Yes and then No to the split prompts, and checks that the parent's "200.00 gross bbl" shows. It then picks TankForWaterTicket2 and steps through AFE/LOE and product. The screens that should be skipped are the interesting edge. The truck and trailer come from the parent, so I assert "WT-101" appears and don't enter it. The destination also comes from the parent, so after GaugeAndSeal the next screen should be "Enter your comments". If the app wrongly asked for the destination, that wait would fail, and the test catches the regression.

For submission, WaitForSending returns statuses. The parent was sent earlier, so it should read Completed and the new ticket Succeeded. I'm relying on the list order being parent first, which is probably how the statuses are listed, but I should confirm against WaitForSending.

On the server side there must be exactly two tickets. I tell the parent apart by a null ParentTicketKey in its Body, and the child's ParentTicketKey must equal the parent's EntityId. The child's body should show the new tank id 34170 and the AFE/LOE. It should also carry the inherited truck number and destination facility 1000046, plus the gauge heights of 120 and 24 inches that GaugeAndSeal probably enters. There should be a single image. Locally, AppTickets should hold one root ticket whose single child is sent and carries the server's TicketNumber as SelveViaTicketNumber. That pins the nesting, not just the upload.

Finally, Log in the base class writes to a fixed temp path, and it and Screen look like debugging leftovers. Nothing should depend on them, and I'll check that nothing else calls them before I delete both.